In the fragment that opens the stock quantity selection dialog, the code casts `Activity` to `Activity` before reaching its `LayoutInflater`. The cast adds clutter and likely draws a redundant-cast warning. The dialog view should be inflated from the fragment's activity directly, with no change in behaviour.

When a stock item is chosen, the handler stores the id in `SelectedStockId`. It then inflates `Resource.Layout.TaskStockQuantitySelection` through `((Activity) Activity).LayoutInflater` and looks up the caption and quantity text views. The fragment's `Activity` property is probably already typed as an Android `Activity`, which would make the explicit cast a no-op. It only adds noise and likely a redundant-cast warning. I still need to confirm that the property's declared type exposes `LayoutInflater`. If it were a narrower type, removing the cast would not compile.

I'm keeping the fix minimal: I drop the cast and leave the inflate call, the null root, and the `FindViewById` lookups unchanged. Inflating through the fragment's own `LayoutInflater` is another option, but it could resolve against a different context or theme. That is not a change I want to make here. Nothing else needs to change. A test would only need to confirm that the dialog still inflates and that `txtStockCaption`, `txtStockRequiredQuantity` and `txtCurrentStockQuantity` resolve.